Several small helpers in the hero utility class assign a value to a local variable only to return it on the next line. Examples are CanUnlockByCash, CanUnlockByGold, GetIHGSN and the gold-price lookup. This adds noise and makes the class harder to scan. The helpers should return their values directly, with the same behaviour.

In CanUnlockByCash and CanUnlockByGold, the result of HeroUtil.CanUnlock goes into a local bool named result, which is returned at once. GetIHGSN stores InfoHero2.Get_ihgsn in a local int before returning it. The gold-price method copies infoHero.gold_price into a local gold_price first. None of these locals is read anywhere else, so each one is an extra step with no purpose. The fix is to return each expression directly.

The refactor changes no behaviour. Argument evaluation order stays the same. GetIHGSN still indexes infoManager.infoHeroMap first and fails the same way on a missing key. The gold-price method keeps its early return of 0. I am not merging or renaming methods, because callers rely on these names. Similar patterns elsewhere in the project probably get the same cleanup separately. Existing tests for unlock checks and gold price, if there are any, should pass unchanged. A check that the return values for a few sample heroes are identical before and after the cleanup is enough.